When the first input (mInputNr == 0) is saved, the form checks whether an air-quality sensor already exists and looks up a temperature sensor's name. Both checks compare display strings such as "Air quality" and "Temperature", so they break if the combo text is translated or relabelled. Detection should depend on the sensor's kind, not its label.

Right now, for the first input, the code runs InputInterface.Sensors.Any and matches CmbText against "Air quality". If nothing matches, it finds the first sensor whose CmbText is "Temperature" and takes its BaseName as the name, falling back to txbSensorName.Text. CmbText is display text, so a localized or renamed label makes the air-quality check miss and the temperature lookup return null. That changes which path runs and which name is picked. I'll ask the sensor itself through IsVolatileOrganicCompoundSensor() and IsTemperatureSensor(), so the check reads the sensor's type and not its caption. A shared CmbText constant would still depend on the label, so I'm not doing that.

I still need to confirm that both methods exist on TTSensor and classify exactly the sensors that used to show those captions. A related file now matches ventilation engines by output address instead of air-quality sensor fields, so other string or field matching may need the same look. A test should use sensors whose CmbText differs from the English strings. It should check that an existing VOC sensor still skips the naming block, and that a temperature sensor's BaseName is still picked up.